Closing a project while the undo-highlighting setting is "Ask" has no test today. This path shows a modal undo dialog, and it is the one users actually see. I want a test proving that confirming the dialog removes the comparison highlighting and leaves the workbooks in the expected state.

The existing tests in AfterCompareTests run a comparison with Standard highlighting and then check cell fills. The close-with-Ask path is probably skipped because UndoDialog is modal and would block the test. I don't want to put the dialog behind an interface just for testing. Instead I'll use a System.Windows.Forms.Timer, which ticks inside the dialog's own message loop. On each tick it looks in Application.OpenForms for an UndoDialog and calls PerformClick on its btn. I still need to check that btn is reachable from the test assembly, and probably widen it to Friend if not. The test also needs to run on a thread that pumps WinForms messages.

To force the dialog, I set My.Settings.UndoHighlighting to UndoResponse.Ask and Application.CalledFromInterop to False, since that flag probably suppresses UI. The user setting is restored in a Finally block so it doesn't leak into other tests or the user's config. The test should pin down that the source pair has no fills after OK and that the target's fills are exactly $A$6 and $B$4. It then calls prj.Close(True) to clean up.